When a wallpaper is missing on the server (its full-size file returns an error while its thumbnail is still there), the app misbehaves. The download of that wallpaper is not handled cleanly. Opening it and choosing Share or Set wallpaper can fail badly, and Set wallpaper still shows its "wallpaper set" toast after a failure. The app should keep caching every other wallpaper and thumbnail, and should leave no file for the missing one. Share should do nothing for a missing image, and Set wallpaper should set nothing and show no toast, so that users are never told something happened when it did not.

Today the test fixture only covers a server file that is not an image: deadpool_30.jpg holds text. Every other wallpaper exists in both full size and thumbnail. A file that is simply absent is a different failure. The HTTP request itself fails, so no bitmap ever comes back. I want the fixture to delete deadpool_29.jpg from the server folder and keep thumbs/deadpool_29.jpg, so that wallpaper 29 still appears in the grid but has no full image behind it.

In the downloader, OpenConnection, ConnectAsync, reading InputStream and DecodeStreamAsync all run before the try block. Only the write to the cache file is guarded. For a missing file, reading the input stream probably throws, and nothing catches it there. I will move those calls inside the existing try, in both the full-size and thumbnail branches. The failure then lands in the same handling the non-image case already uses. Related to this, the progress dialog is closed whenever count >= 25, which runs on every later item, and never runs at all for a short list. I will close it once, at item 25 or at the last item.

For Share, the code calls GetBitmap, compresses the result to icon.png in Downloads, and starts a chooser. If the image cannot be loaded, one of those steps probably throws, and the method is async void, so the exception can take the app down. I could check the bitmap for null before compressing. A GetBitmap that throws would still get past that check, though. Wrapping the whole sequence in a try/catch that drops the share covers both cases, and the user simply stays on the screen.

For SetWallpaper, the catch already returns early, but the toast is posted from a finally block, so it fires even after a failure. I will move the toast out of the finally and post it after the try. It then only shows on success, and the early return in the catch really skips it. Cancel keeps working as before, and the existing cancel check in the test still expects no toast. I will also change the wallpaper and share menu items to XProportional layout flags. That one is a layout adjustment and probably unrelated to the failure handling.

Some edge cases need care. The thumbnail for 29 must still be cached, because the thumbs folder keeps it. So the caching test should decode thumb_deadpool_n.jpg for every n from 2 to 30, and the full image only for n below 29. The full image for 29 must not exist at all, the same as for 30. That means no empty or partial file may be left behind, which suits the fact that the FileStream is only opened after the decode call returns.

The tests need to pin this down in three places. In the caching test, deadpool_29.jpg must not exist in the cache, while all thumbnails must decode. The share test goes back from image 4, opens 29 and taps Share. The output must contain no CHOOSER activity and must still show the Share button, which proves the app did not crash or leave the screen. The wallpaper test opens 29 and picks option 3. It then expects no toast and no home wallpaper file.